The Tendering entity sources in AlneDex.Entities.Community.Tendering carry many using directives that nothing in them uses. Examples include the configuration, multithreading, receiver, search, categorization, mail and payment gateway namespaces. This clutter hides the real dependencies of each file and ties these entities to assemblies they don't need. The directives should be pruned so that each file imports only what it uses, with no change in behaviour.

The generated partial class ContractNoticeViewFinancialSettingsGenerated, which derives from BaseEntity, imports namespaces that its body probably never touches. These include Fenlalio.CommonLibrary.EntitiesBase.Configuration, MultithreadExecutions, Fenlalio.Receiver.Services.Contracts, GlobalIndex.Services.SearchService.Contracts, AlneDex.CategorizationSystem.MetaModel, AlneDex.CommonBusiness.Entities.Mail and AlneDex.PaymentGateway.Services.Contracts. They look like they were copied in from a shared template, not added for actual use. The sibling Tendering files have the same pattern, so I'm doing the cleanup across the folder, not in just this one file. I'm deleting only the directives I'm confident are unused and keeping ones like Aspose.Cells, System.Linq.Expressions and the service contract namespaces, which other code in the file may still rely on.

The main risk is that an extension method or attribute resolves through one of these namespaces. In that case, removing it breaks compilation or quietly changes overload resolution. A clean build is the real test for that. Project references to assemblies like PaymentGateway or SearchService may become removable afterwards, but that needs a separate look. Since nothing about runtime behaviour should change, the existing entity and serialization tests passing unchanged is what I'd rely on.